The About page's code-behind imports several WorkOrder namespaces it does not use, plus two alias directives, and carries a hand-written XAML file path attribute. This needs tidying so the page depends only on what it actually uses while the surrounding home, menu and create-order screens are being reworked.

Today AboutPage, a BasePage of AboutPageVM, imports WorkOrder.Library, WorkOrder.Library.Interface, the DataForm and SubTask view model namespaces, and the WILibrary and WOLibrary aliases. It also has a XamlFilePath attribute pointing at Views/Home/AboutPage.xaml. As far as I can tell, the page only needs the popup services, jalneRo, WorkOrder.Model and WorkOrder.ViewModel.Home. The extra imports tie it to namespaces that other parts of this rework may move or drop. I still need to confirm that nothing in the constructor or the rest of the body uses those namespaces or aliases. Otherwise the build breaks.

Why the path attribute is there at all is unclear. The partial class should still pair with its XAML through x:Class, so I will drop the attribute rather than keep a literal path in sync. I am not adding a XamlCompilation attribute the way WelcomePage does, so the compile behaviour stays as it is.

The constructor has to stay compatible with the new WOUserDetailVM, which pushes new AboutPage(await DBService.GetServer()). A check should pin down that the project builds and that About still opens from the side menu.